The automated Understanding Context test still names the navigation bar's move-on button by its old identifier. The activity now enables and flashes the Move On button by its role. The test has to check and disable that same button. Otherwise it no longer lines up with the activity and can stop advancing past the move-on points.

The test's state machine presses move-on at three points: state 1.11, after interaction 27's wait, and after interaction 45's wait. Each time it first asks NavBar.IsButtonEnabled(NavBarButton.OnMoveOnButton) and only then calls OnMoveOnButton(). Its OnMoveOnButton override may go to state 5, then disables that button with the second argument true, disables user input and calls the base. The activity now enables and flashes NavBarButton.MoveOn at case 10, case 27 and TUTORIAL_4 + 5, and in the instruct18 and instruct8 handlers. It no longer uses Help there. If the test keeps querying an identifier the activity never enables, those checks probably never pass, or the code simply fails to build if the old member has gone. So each reference has to become NavBarButton.MoveOn.

I'll rename the enum references only. The test's own OnMoveOnButton method name is its handler, not a button identifier, so it stays as it is. Keeping the old identifier as an alias might look cheaper, but it would hide which button is really meant, and the other activities are moving to role names such as LetsGo and PlayAgain. Other tests may still use the old names and need a look. A test should confirm that the automated run clicks Move On once the activity enables it at each of the three points, and that the button is disabled afterwards.